ExceptionHandlerItem still calls its base classes through one-letter members such as b, a, o, u, q, j, k, m, p and s, and its doc comment talks about "o() and u()". TemplateBase and OptionsPageBase are used elsewhere under descriptive names (Load, Save, ReadValue, WriteValue, Name, Language and so on), and other item classes already use them. The class should use the same readable members, so that it reads like the rest of the add-in and works against those base classes. Export/import of exception handlers and how items match or compare must not change.

Right now ExceptionHandlerItem loads itself by calling MyBase.b(node) and then reading the optional Active flag through OptionsPageBase.a(node, activePropertyParseName, True). It saves by calling MyBase.b(xmlTextWriter) inside its own element and then OptionsPageBase.a(xmlTextWriter, ...). Matches, GetItems and Equals read template fields through o(), u(), s(), m(), k(), q(), j() and p(). Those names are unclear, and both b and a are overloaded for reading and writing. The other item classes, such as SnippetItem, already use Load/Save and the properties Name, Language, LanguageName, CommandName, ExpansionKeyword, and PropertyValue and ConfigReader already use ReadValue. This class is the one still out of step.

I am keeping this a pure rename with no change to logic. b(node) becomes Load, b(writer) becomes Save, a(node, …) becomes ReadValue and a(writer, …) becomes WriteValue. For the fields, o becomes Name, u becomes Language, s becomes LanguageName, k becomes ExpansionKeyword, j becomes Category and p becomes Text. Both m in GetItems and q in Equals become CommandName. Before I settle on that, I need to confirm that m and q really returned the same value. If they did not, one of the two call sites would quietly change behaviour. I also rewrite the Matches summary so it says Name and Language instead of o() and u(). I could rewrite these methods in the shorter style SnippetItem uses, but that would widen the change past the rename, so I leave their structure alone.

Order matters here and must stay as it is. Active is written after the base fields and inside the element, and IsEnabled still defaults to True when the node has no Active value. Matches still compares only Name and Language. Equals still also compares CommandName, Category, ExpansionKeyword, IsEnabled and Text. I should check the whole project for any remaining callers of the old one-letter members, because the base classes probably no longer expose them.

A test should save an item with WriteTo and read it back with WriteNode, then check that every field and IsEnabled come through. It should check that a node with no Active value loads as enabled. It should check that two items with the same Name and Language but different IsEnabled match while Equals returns False. And it should check that GetItems returns Name, LanguageName, CommandName, ExpansionKeyword in that order.